When a player begins to fall just as the shoot pad is released, the shot should be called off cleanly. Today the game drops back to IDLE but still goes on into the shot, so the player ends up in an inconsistent state. Instead, he should keep the ball and be able to shoot normally once he lands.

In LevelController, on the shoot path, the code checks currentPlayer.CheckFalling() and calls SetState(LevelState.IDLE) when he is falling. It does not leave the method afterwards, though. It falls through to currentPlayer.GetAnimation().startShoot() and whatever follows. So the state says IDLE while the shot animation and probably the ball release still happen. That is the bug. The fix is to return right after setting IDLE, so nothing after the falling check runs. I prefer this to wrapping the rest in an else, because it keeps the early exit obvious.

The test should pin the scenario down in LevelTests. Press and drag the pad, then lift the holder and give its Rigidbody2D a downward velocity. Release the pad and assert the state is IDLE. Wait for him to land, then assert getKeepingBall() is still true. Shoot again and assert the ball is gone, which proves he can still shoot after landing.